Tests that drive modal dialogs through the dialog-answering helper can only record a window's name, title and first label before it is closed. A test that needs to inspect richer contents of a dialog, such as the rows of the number-mapping window, has no dependable way to do it. It has to poll through Application.Idle instead, and that should be replaced.

Okna_Dialogowe runs a timer with a 200 ms interval that finds the open dialog windows. For each one it fills any control named TextBox with Wpisz when that is set, records name, text and the Label1 caption in Komunikaty, and then sets DialogResult to Odpowiedz, which closes the window. Nothing else about the window can be read. So the mapping test hooks Application.Idle, searches OpenForms for JK_Mapowanie and hopes to catch it before the timer answers. That couples the test to the timing of idle events against the timer tick.

I'll add a public callback, Przed_Odpowiedzia, of type Action(Of Form). It defaults to a no-op so existing users are unaffected. It is invoked with the window after logging and right before DialogResult is assigned, so the form is still live. The test then sets the callback and filters with TypeOf JK_Mapowanie, because every answered window is passed in. It no longer needs the AddHandler/RemoveHandler pair. The test should still assert that the mapping rows are @symbol, @numer and @rok mapped to themselves.